In V-CARVE mode the engrave panel shows the STEPOVER % field alongside V MAX DEPTH, even though they occupy the same spot in the layout. Stepover means nothing for a V-carve, and the overlap can hide or garble the depth field. Only V MAX DEPTH should appear in V-carve mode, and stepover should appear only for fill.

At present the visibility update sets _stepoverBox and _lblStepover visible when `fill || vcarve`. It also sets _vmaxBox and _lblVmax visible whenever vcarve is on. V MAX DEPTH shares its position with STEPOVER %, so in V-carve mode both controls are visible in one place. The user may then be unable to reach the depth field, or may type into the wrong one. The fix is to drop vcarve from the stepover condition so it reads just `fill`. I keep the current layout because moving one field elsewhere would mean more layout work for a control that has no purpose in V-carve anyway. I still need to check whether the V-carve generator reads the stepover value and would lose it once the box is hidden.

In the existing mode-cycle test, for mode 3 I will assert that _stepoverBox is hidden and _vmaxBox is visible. I will then type 2.5 into V MAX DEPTH, so the test proves the field is reachable and actually used. The V-carve expectation moves with it: with the 18 mm top, zMin should be 15.5 rather than 15. The other checks stay as they are: the toolpath still rises above 17.4 into the corners, and the G-code contains no stroke comments.